The SkyrimSE implementation classes no longer reliably resolve `Main.GameInfo` and the game-info types, probably because of name clashes between namespaces. These lookups need to bind unambiguously to the framework's own entry point so the project builds and each class still returns its type-instance infos.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(0x444c)` from inside `NetScriptFramework.SkyrimSE.Implementations`. From that namespace, the bare `Main` is probably resolving to, or colliding with, something other than the framework's `NetScriptFramework.Main`. The blanket using probably also brings in names that clash with types in the SkyrimSE namespaces. Renaming the conflicting symbols would ripple across many files, so I'd rather qualify at the point of use. That means writing `NetScriptFramework.Main` in full and replacing the namespace import with an alias that brings in only `GameTypeInstanceInfo`.

The many sibling implementation classes have the same `TypeInfos => Main.GameInfo...` pattern and need the same qualification. Their `GameInfo.GameTypeInstanceInfo` return types stay as they are. Any other type this file used from `NetScriptFramework.GameInfo` still needs a look once the namespace import is gone. A check should confirm that the project compiles and that `TypeInfos` returns the same list for id 0x444c as before.